In the prompter window's Escape-key handlers, the hold result is declared up front with a default value and only then passed as an out argument. This is noisy and out of step with modern C# style. The handlers should read cleanly, with no change in behaviour.

OnStageKeyUp and the key-down handler each declare `var action = default(EscapeHoldAction);` on its own line. Each then passes it by `out` to `_escape.KeyUp` or `_escape.KeyDown`. Because an out parameter must be assigned by the callee, the default initialisation does nothing. It only adds a line and suggests that the default value might matter. I'll inline the declaration as `out var action` inside each condition. `action` is used after the `if` in OnStageKeyUp and inside the `if` body in the key-down path, and out variables declared in an `if` condition stay in scope in both places. The short-circuit in OnStageKeyUp still skips `KeyUp` for non-Escape keys, and the early return keeps `action` from being read unassigned. The compiler's definite-assignment check confirms this.

This is purely stylistic, so nothing else needs to change. Existing Escape-hold tests, if any, should pass unchanged. I'm not adding new ones.